The print document's paging state fields (plot and heat-flow start rows, start columns and header bounds) are declared inside the printing code instead of alongside the class's other declarations. They should be declared once, in one place, so the project builds cleanly.

The print document nested in coverDataObject declares its paging state right above OnPrintPage. PlotStartRow and HeatFlowStartRow use -1 for a finished table, 0 for not started, and otherwise hold the next row to print. PlotStartCol and HeatFlowStartCol hold the first data column for the next page. The header bounds are inclusive and serve directly as For loop limits. OnPrintPage and probably other code still read and write these fields, so I can't simply drop them. They have to stay visible to the print document with the same names, types and access: Public for the rows and header bounds, Private for the columns. My plan is to take them out of this spot and keep the declaration, with its comments on the -1/0 meanings and the inclusive bounds, in the one place that holds the class's shared declarations.

This needs the print document to be a partial type, or the fields to sit wherever the other part of the class is declared. I still have to check that exactly one declaration remains. Two would give an "already declared" error, and none would leave OnPrintPage unresolved. The short comment "starting and ending row and column numbers for header" stays behind here and now describes nothing, so I should tidy it. A build is the main check. A print-preview run of a plot and a heat-flow matrix that spans several pages should confirm that paging across rows and columns behaves as before.